The press-fast minigame's key presses barely move the indicator, since each press is scaled by frame time, so progress depends on frame rate. Separately, the level-finished handlers are never really detached when components are disabled, so stale handlers keep firing. Each press should count as a fixed step, and unsubscribing should actually work.

In PressFastController, OnEnable subscribes lambdas to levelController.OnStartLevel and OnFinishLevel, and OnDisable tries to remove them with new, identical-looking lambdas. Those are separate delegate instances, so the removal matches nothing and the original handlers stay attached. After a disable/enable cycle they pile up, and they probably keep touching a disabled or destroyed component. The same pattern appears in the other level-driven controllers, including BallSpawner, Mole, SimonGame2D, TrilleroController, ThrowBallController, PaletteReferenceController and PlatformerThrowable. I'll give each class small named methods, LevelStarted and LevelFinished, plus gravity helpers in PlatformerThrowable. A method group compares equal across += and -= on the same instance, so unsubscribing works. Keeping the lambdas in fields would also work, but named methods are simpler and easier to read.

The second bug is in Update. GetButtonDown is true for a single frame, yet the press adds moveSpeed * Time.deltaTime, about 0.016 at 60 fps. That makes a press tiny and frame-rate dependent, while decay runs on every frame without a press. A press is a discrete event, so it should add moveSpeed directly, and the comment should say so. Tests should check that one press moves the position by exactly moveSpeed, and that after disabling the component, firing the finish event no longer changes gameStarted.